In the class that models an encrypted key or encrypted data element, the field holding the EncryptionMethod Algorithm URI is called just `g`. That one-letter name is easy to confuse with the static helper `JLB.g`, which is called in the same serialization code, and searching for uses of the field turns up unrelated hits. The field needs a distinct, searchable name everywhere it is used, with no change to how algorithm URIs are parsed, written out or copied.

Today `g` is a `JoP` that receives the `Algorithm` attribute read from the `/EncryptionMethod` path. `IO()` clears it. The output method checks `g.L() > 0` before writing the EncryptionMethod element. When `jtp` is set it copies the value into a local `algorithm` and compares it through `JLB.g(...)`; otherwise it emits `<EncryptionMethod Algorithm='{0}'/>` with the value. The copy method copies it into the new instance. Elsewhere, the key-encryption code assigns either the rsa-oaep-mgf1p or the rsa-1_5 URI to the encrypted key's field, depending on `settings.lN()`, and passes `encryptedData.g` to `this.t`. The trouble is readability only: inside the serializer, `g.F()` and `JLB.g(...)` sit side by side, so each use takes a second look. I'll rename the field to `gFd` rather than add a second property that forwards to it, since that would leave two names for one value.

The rename has to cover the declaration, the clear in `IO()`, the parse call, both output branches, and both sides of the copy (`copy.gFd.M(gFd.F())`). It must not touch the `JLB.g` calls. Every outside reference must change too, including the key-encryption and data-encryption code and probably others that still need a look. Whether a base class also has a member named `g` that could hide or be hidden also needs checking. Tests should pin down three things: the Algorithm URI survives a parse-then-serialize round trip, a copied object keeps the same URI, and the key transport URI still follows `lN()`.